When a stage is entered, the all-time highest stage record is updated only after the centre-of-screen stage display starts. If that display step reads the record or fails, the record is stale or never saved. The record should update together with the other stage values.

This method sets pUserInfo.iNowStage to m_iStage and raises iNowMaxStage if it is lower. It then fetches the UI manager and starts the SetCenterStageSet coroutine on pGamePlayUI. Only after that does it raise iTotalMaxStage. StartCoroutine probably runs the coroutine's body up to its first yield straight away. So anything that coroutine reads from the user info probably sees the old all-time maximum. Also, if pGamePlayUI is null or the start throws, the all-time record is never written.

I want all three user-info updates to finish before any UI work begins. So I move the iTotalMaxStage check up beside the iNowMaxStage check and keep the same strict less-than comparison. Wrapping the UI call in error handling would hide the symptom but leave the ordering fragile, so I prefer the reorder. A test should enter a stage above the current all-time maximum and check that iTotalMaxStage equals m_iStage both when the centre display begins and when the UI step fails. It should also check that re-entering a lower stage leaves the record unchanged.